When the bonus game's wait for a player choice is cancelled, it can crash or leave the game in a bad state. If a tap has already resolved the wait, cancelling throws because the result is set twice. If cancellation comes first, the item, close and info buttons stay subscribed, so a later tap acts on a finished wait. Cancellation should quietly do nothing after a tap, and should release every touch handler when it does win.

Right now the token registration calls SetResult with a Perform on index -1. Per the existing comment, that throws if a tap has already resolved the task. This can happen when the token fires before the continuation disposes the registration. The reverse race is also broken. The cancellation path never removes subscriptionAction from the items, closeButton or infoButton. Only the tap handler unsubscribes, and it does that before it sets the result. A tap after cancellation therefore still runs the handler, which calls SetResult on a completed task and throws.

I will switch both completion points to TrySetResult, so whichever comes first wins and the other does nothing. Only the winning cancellation unsubscribes the handlers, using UnsubscribeItems plus removal from both buttons. The cancellation callback needs subscriptionAction, so I move its declaration above token.Register. The lambda is still assigned later. This works because the callback reads the captured variable only when it runs. One edge case is a token that is already cancelled. Register then invokes the callback immediately, before subscriptionAction is assigned and before SubscribeItems runs. The removal gets a null handler, so it probably does nothing, and the items are then subscribed anyway. That case still needs a look. Tests should cover cancel-after-tap with no exception and the tap's result kept, cancel-before-tap with the result at index -1, and that a later tap changes nothing.